The item weapon/armor checks refer to enum members that eITEM_TYPE probably doesn't define (ARMOR_TYPE1, ARMOR_TYPE8), so this code won't build. They should use the real armor types, HELMET through GLOVE, so that IsWeaponType and IsArmorType classify items correctly again.

IsWeaponType returns false for NONE and true for anything ordered before ARMOR_TYPE1. IsArmorType accepts the inclusive range ARMOR_TYPE1 to ARMOR_TYPE8. Both depend on enum order. The armor members appear to be named HELMET … GLOVE, so those placeholder names probably don't resolve. Elsewhere, enum aliases are being added for other missing names, such as OK = ONE_BUTTON. I could do the same here with ARMOR_TYPE1 = HELMET. But the doc comments say the enum order sets the rule, and writing the real first and last armor members states that rule directly. The comments need the same rename.

Before relying on it, I need to check the declared order of eITEM_TYPE. HELMET must be the first armor entry and GLOVE the last. No weapon type may sit after HELMET, and no armor type may sit after GLOVE. Otherwise the ranges quietly misclassify items. Tests should cover these cases: HELMET and GLOVE both count as armor and not weapons; the type just before HELMET is a weapon; NONE is neither; and a type after GLOVE is neither.